Clearing a siren tone on one of buttons 1–5 (double-clicking the tone list) does not work. The next frame either fails with the error message box, or the button's byte still carries the tone it had before. The same kind of staleness affects any byte a setter skips, such as Horn Ring's byte 216 when no siren is chosen. Every frame built for the device should reflect only the current selections. A cleared tone or an unselected option should send 0x00, not whatever an earlier frame left behind.

In SetBtn1_5HEX, button ids 1..5 map to bytes 3..7, and the byte is taken directly as selectedCommandArray[btnData.SelectedSirenTone]. When the user double-clicks to clear the tone, SelectedSirenTone becomes -1, and indexing the table with -1 throws. That probably surfaces as the failure message box createSendData shows, with the buffer returned anyway. There is a second problem behind it. createSendData runs every setter against a shared IXLATO_HEX array that is never cleared, and it returns that same array each call. So any byte a setter skips keeps its value from an earlier frame. The Horn Ring branch already shows this: with index -1 it falls into the block path, fails the size check at 216 and writes nothing, so byte 216 keeps an older value.

I fix both parts. For the button bytes, -1 writes the not-checked value, 0x00, explicitly. The table comment notes that index 10 also yields 0x00 in every table, so mapping -1 to 10 would work too. But that depends on a fact about the table contents, while an explicit check states the intent. For staleness, I call ResetIXLATOHex at the top of createSendData. Resetting inside each setter would be easy to miss for one of them. Resetting once per frame covers every setter, and their byte ranges do not overlap, so the order still does not matter. With the reset in place, Horn Ring at -1 now leaves 0x00 at 216, and I update that comment and the createSendData summary to say so.

A test should set button 3 to tone 4 and check that byte 5 is 0x04. Then it should set the tone to -1, reset, run SetBtn1_5HEX again, and check that byte 5 is 0x00. The test calls SetBtn1_5HEX directly, not createSendData, so it has to reset explicitly before each run.